The AI profile dialog's code-behind no longer resolves its shared helpers. The button captions (Save, Close, add, delete, move up/down), the delete confirmation and the "save changes?" prompt on closing all go through an unqualified `Language(...)` call or `My.Texts`. These names are now ambiguous or out of scope, because the project has more than one `My` namespace. The form should compile again and keep showing exactly the same German/Italian/English texts, resolved the same explicit way that sibling forms such as the template form already use.

Right now `AIProfileForm` calls a bare `Language(de, it, en)` in `Fill`, `bDelete_Click`, `hMoveText` and the closing handler that asks "Do you want to save the changes". It also reads `My.Texts.Save` and `My.Texts.Close` for the Save and Close captions. The neighbouring code has already moved to `[To].Language(...)`, and `AITemplateForm` does so too. I therefore take `Language` to be a helper on a type called `To`, which needs brackets because it is a keyword. Until now it was probably reachable through an import or module that no longer applies. I still need to confirm that the unqualified form really stopped resolving and is not just being tidied.

The `My` references are the trickier part. This assembly appears to have its own `My` namespace under `Global.cc.NorlaRix.My`, which holds `AIMaster`, `Resources` and `Computer`. Shared things like `Texts` and `LayoutMaster` live in `cc.My`. Other files now write `cc.My.Texts.Save` for the common strings and `Global.cc.NorlaRix.My...` for local resources. Inside this project a plain `My.Texts` probably binds to the local `My` and fails. For this form I only need the `cc.My.Texts` qualification, because it touches nothing from the local `My`.

I could add a project-wide import alias instead of qualifying each call site. However, the sibling files have already taken the explicit route, and mixing the two styles would only make the ambiguity harder to reason about. So I keep it mechanical. Every `Language(` in this class becomes `[To].Language(`, and both `My.Texts` uses become `cc.My.Texts`. The argument strings stay untouched, including the German/Italian/English order, the "?" that the delete caption turns into a line break through `Replace("?", vbCrLf)`, and the position numbers that `hMoveText` appends (`i` for up, `i + 2` for down).

I need to catch every occurrence in the file. The closing handler's `[Do].Msg` call already uses the explicit form and stays as it is. I should also scan the rest of the class for any `My.` reference I might miss. The same qualification issue probably affects other files in the project, and `AITextControlContext`, `AITemplateForm` and `AIProposeEditor` are getting the same treatment. Anything still using a bare `My.` or `Language(` will surface as a compile error, so I'll do a full build rather than check this file alone.

There is no behavioural change to test beyond the build succeeding. A useful check opens the profile form under each of the three UI languages. It should confirm that the captions, the delete confirmation text with `AI.AIProfile.DefaultText` filled in, and the two-line delete button still match the previous wording. The up/down captions should show the right positions at the first and last entry.